When the player's face hits walls in quick succession, the wall-hit pop animation can leave the face stuck larger than normal. Each hit should grow the face and then bring it back to its true resting size, no matter how close together the hits come.

Right now PlayWallHitTweenAnimation reads transform.localScale at the moment it is called and uses that as the scale the sequence returns to. The existing comment says this means 1.0 grows to 1.4 and back within 0.15 seconds. If a second hit comes while the previous sequence is still running, the scale it reads is already partly enlarged. The new sequence then treats that enlarged value as "normal", and the face settles bigger than it should. Repeated fast hits could compound this.

I'll capture the resting scale once, in Start, into a field, initialScaleValue, next to spriteRenderer. The tween will always target that field. I'm not killing the old tween first, which is the other option the code suggests, because that alone still leaves the wrong base scale. Overlapping sequences may still fight briefly, but both now end on the true rest scale. I'll update the comment to match. A test should fire two hits inside the tween window and check the final localScale equals the scale at Start.